The contract statistics query loses records at the edges of the chosen date range. A contract opened on the last chosen day after 23:01, or on the first chosen day before 00:01, does not appear, so totals for a day or a month come out short. Whole days should be counted: everything from the start of the first day through the end of the last day. Separately, exporting the results to Excel fails silently when a date column has an empty value. The export should write a blank cell, and any real failure should be reported to the user.

Right now the condition builder takes only the date part of each picker. It then writes the filters on kbrq as that date plus a fixed time: the start day at " 00:01" with StartThan, and the end day at " 23:01" with LessThan. The earlier sTime and eTime values also carry 00:01 and 23:01, but only their date part is reused. So the real window runs from one minute past midnight on the start day to 23:01 on the end day. Openings in the first minute of the start day and in the last 59 minutes of the end day drop out. That is the cause of the missing records, and the comments above the code even describe this cutoff.

I want a half-open interval: kbrq from the start day at " 00:00" (StartThan), and kbrq less than the day after the end day at " 00:00" (LessThan). That is eTime.AddDays(1) formatted as a date. I could push the end time to " 23:59" or " 23:59:59" instead. That still leaves a gap for sub-second or late-second timestamps, and it depends on how the stored string compares. The next-midnight bound covers the whole end day with no gap. AddDays also rolls month and year ends over correctly. I'll rewrite the two comments so they describe the new bounds. The sTime and eTime computations can stay as they are, because their time of day is thrown away either way. Whether StartThan is inclusive at the boundary is up to the JALNENIA find layer, and I should check how it turns into SQL before relying on midnight being included.

In the Excel export, a DateTime column is written as Convert.ToDateTime(dr[...].ToString()).ToString("yyyy-MM-dd"). A DBNull value turns into an empty string, and Convert.ToDateTime throws on it. The catch block is a bare catch (Exception) that only ends the wait dialog. The export just stops partway through, and the user gets no message at all. I'll check for DBNull.Value first and write "" in that case.

I'll also catch the exception as ex and show it through UCGUIHelper.MessageToUserWarning with a "导出Excel失败：" prefix, so any other failure is visible too. The existing finally block stays as it is.

Tests should pin down these cases:
- A contract opened at 23:30 on the chosen end day is included.
- One opened at exactly 00:00 on the day after is excluded.
- One opened at 00:00:30 on the start day is included.
- With both pickers empty, the range is today as a whole day.
- A single-day range at a month end works.
- An export whose DataTable has a null in a DateTime column finishes, with a blank cell.
- A forced export failure shows the warning message instead of closing quietly.